Two screens ignore some of what the user enters. The cash/derivatives/finance portfolio report, GetCashDerFinPortfolio, takes a main string and a sub string along with the angle selection, but the list it returns never uses them. The client pick-list, GetClientlisttable, is passed an order criteria and throws it away.

What is wanted: the portfolio report keeps only clients whose code, or whose name when angle 1 is chosen, starts with the main string and contains the sub string. The client pick-list comes back sorted by the column the caller names. Users expect these inputs to narrow and order what they see.

GetCashDerFinPortfolio builds one query. A CTE computes last rates for each trade, and the outer select joins clientmaster and filters on the client list, the code range and the name range. tnAngleselection, tcMainstring and tcSubstring arrive as parameters and are never used. GetClientlisttable hands tnAngleselection, tcMainstring and tcSubstring to ClientPickList and returns the result. It ignores OrderCriteria, so the caller's sort choice has no effect.

For the portfolio I add a condition to the outer where clause. The column is chosen in C#: c.clientname when tnAngleselection is 1, otherwise v.clientcode. The column must be spliced into the SQL because a bind parameter can't stand for a column name. The main and sub values are still bound as :main and :sub. The test is ilike :main || '%' for the prefix and ilike '%' || :sub || '%' for the substring, which makes the match case-insensitive. The Trades helper in the other report file uses the same form with the same angle rule, so the two reports stay consistent. I null-coalesce both strings to "". An empty main or sub then matches everything, since '%' matches any non-null value, and that keeps today's behaviour when the user leaves them blank. One difference to accept: with angle 1, a client whose clientname is null drops out, because ilike on null is not true. That is probably fine. A wildcard character typed by the user is also treated as a pattern, not a literal. I leave that as it is.

For the pick-list I sort in memory rather than change ClientPickList. ClientPickList is shared with GetStockAgeingRangeUDS and probably other callers, and OrderCriteria is a free string that shouldn't go into SQL unchecked. So I load the DataTable and apply DefaultView.Sort only when Columns.Contains(OrderCriteria) is true. Then I return DefaultView.ToTable(). A null, empty or unknown criteria leaves the rows in the order they came. Because the criteria must be a bare column name, a criteria like "clientname desc" fails the check and is ignored. That is a limit, not a crash. The file needs a using for System.Data to name DataTable. GetStockAgeingRangeUDS gets the same guarded sort with tcOrdercriteria, so the two pick-lists behave alike.

The summary comment on GetCashDerFinPortfolio should say that the code, or the name with angle 1, must start with the main string and contain the sub string. Callers that already pass these strings will now see narrower results. Any screen that passed junk values for them needs a look.

Tests should check the following. With angle 0, a main string matches code prefixes case-insensitively, and with angle 1 it matches name prefixes. The sub string matches anywhere in the chosen column. Empty or null strings return the same rows as before. For GetClientlisttable, a valid column name reorders the rows, and null, empty or nonexistent names return ClientPickList's own order without throwing.